When a data set's uninstall or add-on data removal throws, the failure is silently swallowed. The user gets no message, and if every listed set was "processed", the program itself is removed as well, even though the set is still on disk. Failures should be reported to the user, and a failed removal should keep the program from being uninstalled.

Right now each IUninstall's DoUninstall and RemoveAddOnDataOnly sits inside a bare catch that discards the exception, so the loop keeps going. That continuation is worth keeping. Later, when mainWin is set, the program's own removal is gated only on nLeft (NumUninstalls minus listUninstalls.Count) being zero, plus bUninstall or no installs. A set whose removal threw still counts as handled, so the program can be removed while the set's undo pointer remains. I'll catch Exception in both loops and record ex.Message plus "while uninstalling " or "while removing " and uni.ToString() in strError. I'll also add strError == null to the nLeft == 0 check. Each failure overwrites strError, so only the last one is reported, which is acceptable for now. I'm assuming the existing strError reaches the user through the usual error dialog, and I should confirm that path, since it's shared with other failures.

The test moves the destination folder away so the uninstall fails, then answers Yes to the confirmation. It should assert that the error text contains "while uninstalling ZIP Centroids 2013", that the undo pointer is still present, and that the program log still exists. Afterwards it restores the folder.